The dev TCP connection's received-state handler in DEV_TCP_Connection_CS is subscribed under the spawnables-response RPC type. Received-state messages never reach it, and spawnables responses may be misrouted to it. The handler should be subscribed under the received-state RPC type so state updates are handled.

Right now DEV_TCP_Connection_CS, in Awake and OnDestroy, calls NetworkResponseManager.GetRPCEvent<RPC_Received_State> with FL_RPCTYPE.FL_RPCTYPE_WS_SPAWNABLES_RESPOND. The payload type says received-state, but the key is the world-server spawnables response. So OnRpcReceived is probably tied to the wrong message. It likely never fires for real state messages, and it may collide with whatever else registers that spawnables key with a different payload type. The fix is to key both the subscribe and the unsubscribe on FL_RPCTYPE.RPCTYPE_RECEIVED_STATE. They must use the same key, or the handler leaks on destroy.

The LS sibling, DEV_TCP_Connection_LS, has the same mistake and gets the same change. Its client-database-init subscription stays as it is. I still need to check that the enum value exists with that exact name and that the sender emits it. I also need to check for other places that register the old key with RPC_Received_State. A test should send a received-state RPC and assert that OnRpcReceived runs. It should also assert that a spawnables response no longer triggers it, and that after OnDestroy the handler gets nothing.